The call tests cannot yet follow a call all the way through. Every user the harness builds carries 3D avatar data, so each member gets shown, and hanging up reaches the native face library, which is absent under test. Tests also cannot press a call button the way Unity runs a handler, cannot read what the screen sent to the app, and the built scene lacks some pieces the call screens expect. The harness should support calls whose users have no avatar, button presses that behave like Unity's, and checks on sent message contents. Then confirm and hang-up flows can be tested.

Today `SelfIs` replies to the self-user request with `User(uuid, name)`, and `User` always fills `avatarParam` with a texture URL and a `faceJasonStr` of "{}". `Members` builds every member through the same path, so every call the tests stage shows 3D members. That works until the call ends, because hanging up a shown member goes into the native face library, which is not there. I want a way to stage users without an avatar. An avatar flag on `User` that leaves `avatarParam` null does this. I thread the flag through `SelfIs` and through a `Members` overload, and the old `Members(params int[])` calls it with true so existing callers keep working. I could fake the face library instead, but a call without avatars simply never shows a member, and it still runs the state machine the tests care about. The `name` parameter on `SelfIs` and the `model` parameter on `User` appear unused, so I fix them at "Me" and "boy0" and free the slot for the flag.

Next, button presses. If a test calls a handler like `OnClickMultiConfirmBtn` directly and the handler throws, xunit sees the exception. In the running app, Unity's event system catches it and logs it, and the screen goes on. A small wrapper that runs the handler and passes any exception to `Debug.LogException` gives the same behaviour. It unwraps a `TargetInvocationException` so the log shows the real cause. The test then asserts with `Screens.NoFaults()`, which probably fails on logged exceptions, rather than crashing at the press.

To check what was sent, I want the payload of the last message sent under a given command. The helper should first assert that at least one such message was sent, so a missing send fails clearly. An empty payload should read as a fresh `T` with default values, since an empty message means the defaults and should not come back as null. Tests can then check the `animType` of the close-Unity message, or the uuids in the create-room request.

The staged scene needs a few more pieces. The avatar bodies in the art probably have a "ParticleSystems" child that holds the emoji effects, so `Bodies()` should add one next to `ScaleSettings`. The talk controller needs `multiSelectBarRT`, which the multi-confirm path probably touches. A `FriendProfileSceneController` object should exist, because some call path probably looks it up. Which paths use each of these still needs a look before I rely on it.

The tests should pin down two flows. In the first, the app drives a call from invite through ready to exit, the closing message carries the fade-out animation, and the camera returns to the main scene. In the second, confirming a call from the log sends a create-room request that lists every member uuid, with no faults logged along the way.